The workaround for Mono's file dialog hanging while it thumbnails images is copied into each test class, each of which points the main window's working folder at its own empty folder. Mono's habit of closing the first window shown after Application.Exit is also patched by hand in individual tests. Both fixes should live in the shared test helpers so that every test gets them without having to remember.

Right now NewsletterTests sets f.workingDirectoy to its own temp Folder inside Fresh, and ProfileTests has a Folder(f) that does the same for a new folder. Both exist only so Mono's file dialog opens somewhere with no images to thumbnail. Any test that forgets this can hang on Open. I want Ui.AnswerFileDialog to set workingDirectoy on the main window itself, to one shared empty folder, just before it answers the dialog. That helper is the one place every file-dialog test already goes through. The test classes then keep their folders only for their own files: Fresh stops setting the directory, and Folder drops its parameter.

The second workaround is in the tests too. After Application.Exit, ProfileTests does a throwaway Ui.MainWindow() call, and StartTests waits for a visible window. I want MainWindow to retry instead: up to 3 times, it refetches the form, stops once it is visible, and otherwise answers the trial dialog and shows the form again. With that in place, both per-test workarounds can go. The tests should confirm that MainWindow().Visible holds right after an exit, and that opening and saving profiles through the dialogs no longer hangs.